The help button in the change set explorer opens a help topic keyed as PT_CHANGESET_EXPLORER. That key no longer matches the help page the product ships for this view. Clicking help should open the current change explorer help topic, so users land on the right documentation.

Right now helpButton_Click calls ProductHelpUtil.ShowRTCHelp with ProductHelpUtil.HelpPage.PT_CHANGESET_EXPLORER. The help page enumeration in ProductHelpUtil is probably being reworked at the same time. I need the value that points at the change explorer documentation, and that is CHANGE_EXPLORER. The fix is to pass that value here. I could add a mapping inside ProductHelpUtil so the old name keeps working. I'd rather not: that hides the stale name, and other callers might keep using it.

I still need to check that HelpPage.CHANGE_EXPLORER exists and resolves to a valid topic. I also need to search for other uses of PT_CHANGESET_EXPLORER that would break or open the wrong page if the old member goes away. The using for com.ibm.team.filesystem.ui.commands moves to the top of the file. That is ordering only; nothing about its use changes. A test, probably manual, should click the help button and confirm the change explorer topic opens.